The firewall custom-rules processor has three bugs. When it builds per-rule MCO lists, every rule writes its field values into the same model MCO objects, so rules end up sharing values and the family model gets overwritten. The dummy custom-rule response is never actually taken out of the response collection. Exceeding the custom-rule limit can also throw when the result details are missing. Each rule should keep its own values, the dummy response should really be removed, and the limit failure should still be reported.

Inside the loop over `rules`, the code walks `actualMco` and changes each `mcotemp` directly. Those objects are the model's own MCO instances, so every rule writes over the previous rule's values and over the family model itself. Any rule lists built this way probably all point at the same mutated objects. The fix is to create a fresh copy for each rule with the `Mco` copy constructor and carry `Metadata` across explicitly. My guess is that the copy constructor does not copy `Metadata`, which still needs a look. I keep the name `mcotemp` for the copy so the rest of the loop body stays untouched. Deep-cloning the whole model once per rule list would also work, but a per-field copy is the smaller change.

The removal of `customRuleDummy` currently calls `Remove` on `McoResponses.ToList()`, which removes from a temporary list and leaves the real collection unchanged. I will use the response object's own `RemoveMcoResponse` with the key instead. I still need to confirm what that method does when the key is missing. In the over-limit branch, `ResultDetails` may be null, so the `Add` call gets null-conditional access. The result code and reason are still set either way. Tests should check three things: two rules produce independent values and the model is left unchanged, the dummy response is gone afterwards, and exceeding the limit with null details fails cleanly instead of throwing.